On the bulletin board, a folder can be moved into one of its own subfolders. That detaches the whole branch from the root and makes the folders each other's parents. Separately, once the stored folder data holds such a parent cycle, opening the trash view freezes the program, because building the folder path for a deleted entry never finishes. Moving a folder into its own descendant should do nothing. A normal move under an unrelated folder should still work, and the trash list should always display even when the data is already cyclic.

MoveBBDir returns early only when source and target are the same index. After that it only checks whether the target's SystemID is 2 before moving. Nothing stops a move where the target sits below the source, so A can be hung under its own child B. In DisplayList's trash branch, the full folder path for a file or folder is built by walking ParentID upward until no parent is found. The file loop resets j when a folder's ID equals its own ParentID, but that catches only a self-loop. A two-folder cycle such as X and Y pointing at each other keeps the do/while running forever.

For the move, I walk upward from the target through the Parent indices until reaching 0. If I meet SourceDirNr on the way, the move goes into the source's own subtree and I return silently. I don't try to detect this after the move. For display, I can't rely on the move guard alone, because cyclic data may already be stored. So both path loops get a step counter capped at bbDirAnz. A real chain can't be longer than the number of folders, so only a cycle hits the limit. The path then just comes out truncated instead of hanging.

The move-guard walk itself assumes the Parent chain reaches 0, which the guard is meant to keep true for moves. The test should pin down several things. First, moving A into its child B leaves A's Parent at 1. Second, moving B under an unrelated C works. Third, DisplayList(2) finishes within a timeout when a deleted X and a Y are each other's parents. Fourth, exactly one row, X, appears in the trash grid.